On the growth screen, the gold coin total does not count up to its new value when only the coin setup runs. It stays put unless the goal or an added coin amount also starts the animation. The coin count should always animate to its goal once it is set, so players see what they earned.

In Update, MoveExp and MoveGoldCoin run only when moveTime > 0.05f and isMoveing is true. The coin setup method, which the comments do not name, calls ShowGoldCoin, computes GoldCoinGoal from BossM.CountGoldCoin for the current week, and sets isMovesGold. It never sets isMoveing, so the master gate stays closed. The coin step then only advances if SetGoal or AddGoldCoin happens to run as well.

I will set isMoveing alongside isMovesGold in that method and update the Update comment so it names all three entry points. I will also reword the loop comment in SetGoal, since the coin count now runs on its own. I could instead take MoveGoldCoin out of the isMoveing gate. That would split the pacing logic, so keeping one gate is simpler. It still needs a look whether MoveExp behaves correctly when every isMoves entry is false, and where isMoveing gets cleared, so the loop stops. A test should call only the coin setup and check that the displayed count reaches GoldCoinGoal and then stops.